One instance of the data component cannot be used for more than one call. Calling GetList and then UpdateList on the same object, for example, can fail, because the parameter objects are still attached to the commands of the earlier call. Also, leaving TableName null does not fall back to the adapter's default table name as the comments promise, so Fill and Update can fail. Callers should be able to reuse one instance for repeated calls, with or without a table name, and still get real SQL errors back.

Each data method builds its commands and adds the caller's SqlParameter objects to them through the shared helper. A SqlParameter can belong to only one SqlParameterCollection at a time. When the finally blocks run, they close the connection but leave the parameters attached. On the next call the same objects are added to a new command, and that probably throws before any SQL runs. Separately, daData.Fill and daData.Update receive strTableName as it is. The comment says a null name means the default table, but nothing substitutes it, so a null name probably throws.

I could clone the parameters in the helper for each command. That would break output parameters, though, because callers read values back from the objects they passed in. I will detach them instead. Each finally block clears the parameter collections of the commands it used: the SelectCommand after Fill, the Insert, Delete and Update commands after Update, and cmdCommand in the non-query path. Each clear gets a null check, because a missing procedure name leaves that command null, and an exception may also come before the command exists. For the table name, I pass SqlDataAdapter.DefaultSourceTableName when strTableName is null, for both Fill and Update. The helper's comment should then describe the new contract.

The Organizations test should use one instance across iterations. The first UpdateList succeeds and the second fails on the duplicate key. LastException must then be a SqlException, not an error from a parameter already held by another collection. A test that fills with a null table name is also worth adding.